When a reply from the game server reaches the client in the same TCP read as only the start of the next reply, and the rest of that next reply arrives in a later read, the client's session does not put the two pieces back together correctly. The split reply, and probably the ones after it, reach the game garbled or not at all. TCP gives no promise about where reads break, so this can happen with any busy or slow connection. Every frame should reach the game whole and in order, however the stream is split.

The SwallowNet receive loop keeps a buffer and a write position, `_Offset`. After it hands complete frames to the session, it calls `_Buffer.MoveData()` to shift any leftover partial frame to the front of the buffer, then calls `StartReceive()` again. Nothing sets `_Offset` between those two calls. So the next receive probably writes at a position left over from before the move, not right after the bytes that were kept. Once that happens, the tail of the split frame no longer lines up with its header. The length check then reads the wrong bytes, and the next frames are lost or come out wrong.

The smallest fix is to set `_Offset` to `_Buffer.Offset + _Buffer.Count` right after `MoveData()`, so the next read appends straight after the kept bytes. I prefer this to changing how `MoveData` works or clearing the buffer, because other callers may rely on them, and the buffer already knows where its data ends. Still to check: that `StartReceive` really takes `_Offset` as its start, and that the space left after the offset is worked out from it, so a nearly full buffer is not overrun.

The test should use a real loopback socket, because the bug only shows up when reads break inside a frame. A frame is 0xFF, then a four-byte length of what follows, then a four-byte flag, then the text. The test first writes frame 1 together with the first 7 bytes of frame 2, which cuts frame 2 inside its flag. It waits until exactly one frame has been read, then pauses so the next write arrives as its own read. The second write carries the rest of frame 2 plus all of frame 3. The test then checks that all three flag-and-text pairs arrive whole and in order.